The deep-learning detection edit panel has a box for the model's input size, but it is never loaded from the tool's stored "输入尺寸" value and edits to it are never saved. Users cannot see or change the input size from the panel. The box should reflect the stored value and write changes back.

Right now the panel's UpdataInputs writes only the confidence threshold and the NMS threshold back into Subject.Params.Inputs, using TryParse so that unparseable text keeps the old value. LoadParas fills the model path box and those two threshold boxes. dtxtInputSize takes part in neither. The stored "输入尺寸" therefore never reaches the textbox, and anything typed there is dropped. The find-line panel has a similar gap with its ignore count, which is being fixed in the same way alongside this.

I'll follow the existing pattern and not add a separate validation path. In UpdataInputs, int.TryParse on dtxtInputSize writes the parsed value or keeps the previous entry. In LoadParas, ProcessParams.ConvertToString fills the box. The size is an integer, so int.TryParse is the right parser, and something like "640.5" keeps the old value. This assumes "输入尺寸" already exists in Inputs for this tool, which still needs a check, because indexing a missing key would throw. A test should set the box, call UpdataInputs, and assert the stored int. It should also check that junk text leaves the stored value unchanged, and that LoadParas shows the stored value.